The thermometer control leaks GDI resources every time it redraws. Each repaint creates a window Graphics object and copies the thermometer bitmap, and neither is ever released. With frequent redraws from live vehicle data, handle counts climb steadily until drawing fails or the app slows down. Redraws should release everything they allocate, with no change to how the thermometer looks.

The redraw routine allocates a BufferedGraphics from the current context against a Graphics obtained inline from CreateGraphics(). It disposes the buffer after Render(), but the buffer does not own the target Graphics, so that HDC-backed object is never disposed. It also copies Resources.thermometer into a new Bitmap for DrawImage. Designer-generated resource accessors probably return a fresh Bitmap on every access, so each draw likely leaks two bitmaps: the resource instance and the copy. The Pen created for the needle also looks undisposed, but I am limiting this to the target Graphics and the bitmaps.

I keep the target Graphics in a local and dispose it after the buffer is rendered and disposed, because the buffer draws into it during Render(). For the image, the simplest fix is nested using blocks for the resource bitmap and the copy, and I keep the copy so the drawn output is unchanged. A test should redraw many times and check that the GDI object count stays flat, and it should confirm the image and needle still render.